The Valentine box and bear melee weapons always burst or destroy themselves once they reach their explosion limit. We want a way to configure one of them so it never self-destructs and can keep exploding for as long as needed. This matters for modes or setups that want an unlimited weapon.

At the moment ValentineCrapBoxWeaponScript increments explosionCount after each explosion and calls DoChocolateExplosion as soon as explosionCount >= maximumExplosionTimes. It does this in two separate branches. If a designer sets maximumExplosionTimes to -1, the comparison is already true at a count of 1, so the box bursts after its first explosion instead of never. I'll use -1 as a sentinel meaning "unlimited" and guard both comparisons with maximumExplosionTimes != -1. That keeps the existing field and its inspector value, so no extra boolean is needed. ValentineCrapBearWeaponScript has the same counting pattern before DestroyWeapon, so it gets the same guard.

Other negative values besides -1 still trigger immediately, and that is probably fine. The count keeps growing while the limit is unlimited. A test should check that -1 never bursts or destroys the weapon in either branch. It should also check that a positive limit still fires exactly when explosionCount reaches it.